The VHF info text output is hard to read in two places. The DSC data line prints the raw stored frequency number after "RF:", where a human-readable frequency or channel is wanted. The power line is cluttered: it starts with "RF:", which is misleading next to the DSC line, and it includes a Level field that is not wanted there. The power line should start with "Power" followed by the power frequency, forward and reverse power, and VSWR. This makes the report consistent and easier for technicians to interpret.

In the loop that writes per-unit information into textBox1, the power block runs when iPowerFrqDone is non-zero. It prints "RF: " with stPower_Frq, then " Level: " with stLevel, then forward and reverse power divided by 10.0 and VSWR divided by 100.0, matching the comment about tenths and hundredths. The DSC block runs when stUnit_Frq is not empty. It concatenates iDSC_Frequency straight into the string, so the user sees the internal integer instead of a frequency. Using the "RF:" label for two different things also makes the output confusing.

For the DSC line, I'd rather not write a new formatter here. The business layer already has an AISDecodeFunctions class with a Freq_To_Text method. It probably turns these frequency codes into readable text the same way the AIS output does, though I still need to check that it accepts the iDSC_Frequency values. I'll create one AISDecodeFunctions instance next to VHFdatadefinition2 at the start of the routine, so it isn't rebuilt on every loop pass. For the power line, I relabel the start as "Power", drop the Level part, and keep the scaling exactly as it is.

Edge cases: an iDSC_Frequency of zero, or a value Freq_To_Text doesn't recognise. I need to see what the method returns then and make sure it doesn't throw. stLevel is still filled elsewhere and simply stops being printed here. Nothing else in this file should need to change. A test should pin down that the DSC line shows the Freq_To_Text result for a known code. It should also check that the power line reads "Power <freq> Fwd.: x Watt Rev.: y Watt VSWR: z", with no Level, for sample values such as 100 and 150.